Deleting RIPS lines for a whole WELVIVO and deleting them for a single relation should work the same way, sharing one dialog, one confirmation flow and one delete routine. Today the WELVIVO delete form has all of that built in, tied to its own title, label and column. The flow should be reused by both forms, so that they behave identically and a fix made to one applies to both.

Right now frmEliminarWELVIVO does everything itself. It loads the codes with loadAllWelvivo into cmb_codigo, warns when nothing is selected, asks for confirmation, and runs a DELETE FROM WELVIVO_RIPS filtered on the WELVIVO column. The designer hardcodes the window title "Eliminar un WELVIVO" and the label text "WELVIVO". A relation-level delete needs exactly this flow with different text, a different list source and a different column. Copying the form would duplicate the SQL and the dialog logic.

I'll turn this designer into a generic frmEliminarLineasRIPS. Its protected constructor takes the title, label, column, a Func that supplies the codes, the warning text and the confirmation prefix. The title and label move out of InitializeComponent and are set in the constructor, and the Load and KeyDown handlers are renamed to match. frmEliminarWELVIVO becomes a thin subclass. frmEliminarRIP, which is probably new, will pass its own values. The column name is concatenated into the SQL, so it must only ever come from subclass code and never from user input; the code value itself stays a parameter. The lambda is evaluated on every reload, so the list refreshes after each delete. The .resx, the project file and the new RIP form still need checking. A test should confirm that each subclass deletes only rows matching its own column and shows its own messages.